The route test for the warehouse inventory endpoints proves almost nothing. It posts a made-up product id and unit code to GetGroupedbyTracking and only checks that "data" is an object. It sends arbitrary serials to GetControlErrors and only checks that the list is empty, which an endpoint that does nothing would also pass. The test should build real stock through the program's warehouse documents and then check the per-serial inventory figures. It should also check that a control error is reported for the one document that drives a store's balance below zero. A regression in either endpoint would then actually fail the test.

Right now Inventory_is_grouped_by_tracking_and_control_errors_are_listed only smoke-tests the two routes. GetGroupedbyTracking gets ProductId "1" and UnitCode 1 with nothing behind them, and the only check is the JSON kind of "data". GetControlErrors gets serials 1 and 2 and expects an empty array. With no stock, empty or trivial answers pass, so neither grouping by tracking nor negative-balance detection is exercised.

I want real documents behind the query. The module tests need the same thing for receipts, issues and costing, so I'll use a shared helper, WareHouseDocuments.SetUpAsync(program, productId). It exposes Receipt, Issue and a MakeAsync that takes the document type, date, quantity, amount and an optional serial number, and returns the document serial. Going through the program's own document commands is better than seeding tables, because the endpoints then read data shaped exactly as production writes it. The scenario is a receipt of 10 for part A1, a receipt of 4 for B2, and an issue of 3 from A1. Then I flip the AnbarAllowNegative key value to "True" with SetKeyValueCommand and issue 20 from B2. Without that flag, the module tests show an over-issue is refused with a ValidationException, so nothing would be written and there would be nothing to report.

For the grouped query I'll drop UnitCode, query by ProductId "PNAIL" alone, and map data.result into a dictionary of serialNumber to inventory. I expect A1 at 7 and B2 at -16. Comparing the whole dictionary also pins down that no extra groups appear. The flag is set only after the first three documents, so those are made under the default rule.

For control errors I'll pass the two issue serials. Only the over-issue should come back: a single string naming "Product PNAIL" and carrying -9. That is the store balance after it: 14 in, 3 out, then 20 out. Asserting Single proves the earlier issue, which leaves the balance positive, is not listed. I'll check substrings rather than the full message so wording changes don't break the test. The file needs the KeyValue commands namespace imported.